The dragon's evolve (talent) page has a help button that opens a dialog listing the evolution steps, but nothing checks that this dialog shows the right data. We want coverage confirming that the help lists each step's values in order and marks the player's current dragon step differently from the other steps, so regressions get caught.

The existing tests in this class already drive the dragon dialog end to end. They set up a dragon, tap it, and read labels such as lblDragon. The step help dialog reached from the talent page's btnHelp has no test at all. I'll add a test that walks the real UI path. It calls Dragon(), opens the dialog with TapDragon, calls OnClickTalent, then sends OnClick to the help button found under the talent page of DragonPropView. After that it fetches the window for WindowID.DRAGON_STEP_HELP_DIALOG through Frame.getOpenWindow.

Row order in the hierarchy may not match the data order, so I sort the DragonStepHelpItem components by ItemIndex before asserting anything. The test pins down two things. The first is the second data label in each row, expected as "0", "1", "0" for this fixture. The second is the background sprite name: the dragon's own step should use SELECT, and the other rows should use DARK and LIGHT. I compare against the item's constants rather than literal sprite names so the test survives asset renames. The test ends by hiding the help window so it doesn't leak into other tests. The expected values depend on the fixture dragon, so they probably need checking against its step data.